The XML doc comments on the tag table adapter (DbTag) wrongly describe its field constants, table name and field list as belonging to the "device" table. They should say "tag" so the generated docs and IntelliSense do not mislead readers about which table these refer to.

DbTag adapts the "tag" table. Its TableName returns "tag", and the summary says so. Yet every value comment on CreatorTherapistGuidField, TextField, DisplayNameField, ColorField, IsPrivateField, TableName and FieldList calls it the "Local device DB table" or "Local device table". That wording was probably carried over from a device adapter. The constants and their string values are right. Only the prose is wrong, and it surfaces in tooltips and generated documentation.

The fix is to replace "device" with "tag" in those comments and leave the field names, the table name and the field list alone, so behaviour does not change. I don't want a broader reword of the comments; keeping the same phrasing pattern makes it match the other adapters. Other adapter classes may have similar copy-paste slips in their doc comments and still need a look. No test is needed beyond the project still building, because nothing executable changes.